The enum definitions in Scripts.Hotfix (the C++ run state and message kinds, user gender and user type) are scattered inside the files that hold the data classes. The model files should contain only their classes, and each enum should be defined in exactly one place, keeping the same names and values.

Right now the file with CppCodeRunInfo also declares CppCodeRunState (None = 0, Error = -1) and CppCodeMessageType (Normal through CompileError, implicitly numbered). The User file likewise declares UserGender (Unknown 0, Male 1, Female 2) and UserType (Temp 0, Formal 1). I want these model files to hold only data, so I am taking the enums out of both. They must then be declared exactly once elsewhere in the same Scripts.Hotfix namespace. If they stay missing, the build breaks. If they exist twice, it fails with duplicate definitions. Because the namespace stays the same, callers should not need new using directives, but I still need to check every reference.

The main risk is the values. Error is -1, and CppCodeMessageType depends on declaration order. These enums are probably serialized or compared as integers, so the relocated definitions must keep the same members, order and explicit numbers. One small leftover: the summary "Cpp错误类型" now sits above CppCodeRunInfo, where it no longer describes what follows, so I should move or reword it. A test should confirm the project compiles and pin the integer value of each member, especially CppCodeRunState.Error and the ordinal positions in CppCodeMessageType.